The training screen reuses the visitor photo component, but it cannot hide the map marker drawn over the photo, and it has no simple way to set up the photo from a visitor definition alone, without a character appearance. The training screen needs both so it can show visitor photos cleanly.

Right now the component holds a serialized `_imageMissing` transform and a `_revealSpeed`, and exposes `Set(VisitorDefinition, CharacterAppearance)`. The map marker image over the photo is not reachable from outside. Callers must always pass an appearance, even when they only have the definition. The training screen wants to switch the marker off and to fill the photo from the definition alone. I'll serialize the marker as `_mapGraphic` and expose it read-only as `MapGraphic`. The caller can then disable it without the component learning anything about training. I'll also add a `Setup(VisitorDefinition)` that forwards to `Set` with a null appearance.

Forwarding keeps one code path. The catch is that `Set` and its private overloads then have to tolerate a null `CharacterAppearance`. That needs a look. The `_mapGraphic` reference also has to be wired in the prefab, and the training screen needs updating to call these.

A test should check two things. First, `Setup` with a definition and no appearance does not throw. Second, `MapGraphic` returns the assigned marker.